The start-through-lobby test idles a fixed 200 seconds before clicking BtnStart. That guess is wasteful when the tutorial ends sooner and breaks when it runs longer. The test should go on as soon as the tutorial's start button appears, with a generous upper bound.

Today the script's only way to pause is "wait N", and the main loop takes the next line once the clock passes waitUntil. So the test has to guess how long the tutorial takes. I want the scripts to be able to wait on a condition. The script can now say "waitfor UITutorialEnd(Clone)/GameStart(Clone)/BtnStart 900". It pauses until that object is active, with 900 seconds as the cap.

On the test side the assertions stay as they are, still seven screens with the same contents. The step that follows, "screen" then "click BtnStart", now runs as soon as the button exists. If the button never appears, the cap runs out and the click fails the way it would have before. I could have just raised the fixed wait, but that makes the slow path slower and does nothing for the fast path.